The promise method that chains a callback onto an asynchronous result has an unreadable name, IBJOBKOHHOD. It is used all over the game: every server request in the archive and game-session code, animation completion, bundle loading, door opening, and dialogs. Anyone reading these call sites cannot tell that the call means "when this finishes, run this handler", so flows like start, revive, save and end are harder to follow and review. I want this method known and called as AndThen everywhere it is used, with no change to what any handler does.

Every request in this file follows the same shape. It builds a dictionary with the session (and sometimes aid, gid or gameMode), calls HttpClient.PostJson, and chains the response handler with IBJOBKOHHOD. Most calls pass a single lambda that checks response["error"]. The save path also passes a second callback that shows the "请检查网络" toast on failure. So the method has at least a success-only form and a success-plus-error form. Other files use it with a JsonData delegate, a discard parameter, a parameterless delegate, and an explicit System.Action cast. The name itself says nothing, and it is unclear why it was ever chosen.

I want a real rename on the promise type, not a readable alias that forwards to the old method. An alias would leave two names for one operation, and new code could keep picking the opaque one. Renaming the declaration and every call site together keeps one name. Because this is purely a rename, every handler body here stays as it is. That includes the existing quirks the comments describe: error replies on the archive query look like "no archive", and on an error code the use-archive path skips onComplete and the achievement reload. Fixing those belongs in separate work.

The rename has to cover every overload, or calls that rely on the error-callback form or the Action form will stop resolving. The callers span the other gameplay, UI, guide and drop-item classes as well as this one. The promise tests also change with the rename: the call that completes a promise, currently GNIMFPLPLFN, becomes Fulfill in the tests. The combinator JFKPFOBFNPD keeps its name in this pass and only its chained call is renamed. Any remaining callers in files I have not touched yet still need a search, and the build will flag any I miss.

Since behaviour should not move, the tests should pin down ordering. A handler chained with AndThen runs only after its promise resolves. Chained steps run in sequence. A promise built from several others with JFKPFOBFNPD fires its AndThen handler only once every input has resolved. One test should also exercise the two-callback form, so the error path is covered under the new name.